The stutter-count locals in the frame-time statistics code have names like ok1660, ok3330 and ok5000. They read as if they count frames that are fine, but they actually count frames over the 16.67 ms, 33.33 ms and 50 ms thresholds. I want them named so they match what they count and the result properties they fill. That way nobody misreads the stutter percentages when maintaining this code.

The method counts stutter frames with three locals, ok1660, ok3330 and ok5000, using IsStutter60, IsStutter30 and IsStutter20 over the sorted samples. It then assigns them to FramesOver16_67ms, FramesOver33_33ms and FramesOver50ms. The same locals divided by total and passed through Round2 give the percentage properties. The "ok" prefix suggests frames that passed, which is the opposite of what the predicates count. The digit strings are also hard to map to milliseconds at a glance.

The clearest fix is to rename each local to match the property it feeds: framesOver16_67ms, framesOver33_33ms and framesOver50ms. I'm keeping them as locals rather than calling Count inline in the initializer, because each count is used twice, once for the raw number and once for the percentage, so inlining would walk the samples twice. The change is purely a rename inside this method. The counting stays before sorted.Sort() as it is now, and the math does not change. No other file uses these locals. A test isn't strictly required, but one that checks counts and percentages for a known frame-time set near each threshold should still pass unchanged.